Meta change classes use inconsistent verb and hard-award vocabularies. Cards use RewardFromMatch/ConsumedInMatch and Add/TutorialPurchase, while eggs and seals use ItemAdded/ItemRemoved and Claim/Increment. The card change should use the same unified credit/debit and create/delta terms as every other meta change type.

Today the card meta change reports RewardFromMatch when Quantity is positive and ConsumedInMatch otherwise. When expanding a card-count map into individual changes, it gives the first copy of each card the Add verb and every later copy TutorialPurchase. Those names come from specific game situations and do not describe what the change does. The project is standardizing on ItemCredit and ItemDebit for awards, and on Create for the first instance plus Delta for later increments. Shards, eggs, seals, levels and fusion stations are all moving to that vocabulary. If the card class kept the old names, it would stop compiling once the enum members are renamed.

I am keeping the logic the same and only swapping names. A positive quantity still counts as a credit, and zero or a negative quantity as a debit. For each card key, the loop still builds one change per unit and adds it only when Create succeeds, with the first being Create. Existing serialized data that holds the old verb names probably needs a separate check. A test should confirm the award type for a quantity of 1 and of -1. It should also confirm that a count of 3 yields Create followed by two Delta entries.